The stats screen's chart code still uses the old game mode names (Puzzle, Collapse, Hunters, Blocks) and the old palette names (Player, City, Puzzle, Gesture). It needs to use the current modes (Zones, DeathMatch, FlatBall, Challenges) and the current palettes (Prototype5, The80s, NeonPunk, FastFlow). Until it does, the charts don't match the game's modes and themes, and the code may not build at all.

This method builds a colour array with `numModes` set to 8. Its comment says only six modes get colours. Four of them take the first four `players` colours of the palette at `PaletteName.Player`, and Catch and Runner take the first two from `PaletteName.City`. The status pie chart, which covers menu, game, pause and result screen, reads `PaletteName.Puzzle`. The `Game.Mode` and `PaletteName` enums have probably been reworked alongside this, so the old members either no longer exist or no longer mean the right thing.

I'll point each reference at the current member. Zones, DeathMatch, FlatBall and Challenges take `Prototype5` players 0 to 3. Catch and Runner keep their slots but now read from `The80s`. The status chart moves to `NeonPunk`. I'm rejecting keeping the old names as aliases in the enums, because that would hide stale mappings rather than fix them.

Sibling charts need the same update. One of them hard-codes red and green for the first two modes. The waves chart's `Init` uses the player palette. The scenario-size chart uses `Gesture`. Because indexing works by casting enum values to int, every mapped `Game.Mode` ordinal must still be below 8, and `Prototype5` must still offer at least four `players` entries. I still need to check both.

A test should confirm three things. Each named mode gets the expected palette entry. Catch and Runner still use the second palette. The unmapped entries keep the default colour.